When a finger slides onto the steering wheel after starting somewhere else, the wheel jumps instead of following smoothly from the point where the finger enters. A finger that slides in should turn the wheel from that point, the same way a touch that begins on the wheel does.

In the branch where a touch inside touchrect is adopted while no finger owns the wheel, the code only clears returning and sets fingerid. It never records the finger's starting angle. When a touch begins on the wheel, angletpos1final probably gets set from the angle around pivotpoint elsewhere. A finger that slides in skips that step, so the next move compares against an old reference angle, and the wheel jumps.

The fix is to take the same reference at the moment of adoption: compute the vector from pivotpoint to the touch, take Atan2 in degrees, and bring negative results into 0–360. This matches how the Began path presumably does it, so both entry paths behave alike. That is better than treating a slide-in as a fresh Began elsewhere. The test should slide finger 2 onto the free wheel and move it to the same point twice, then expect finalangle to stay at 0.